The framework project no longer compiles against the current DB and Utility libraries. `BUS_LinkOggettiCategorie.GetFascicoloAutomatico` and `ClsUtilityCompareCampi.ConfrontaCampi` now return their results through output-only parameters. The `GestoreArchSost` namespace is no longer something this file should import. Callers in this file still pass those arguments by reference and still import that namespace. The file needs to match the updated APIs so the framework builds again. The automatic folder lookup and the field-compatibility check must behave exactly as they do today.

This file calls two library methods that hand back data through a parameter. The first is the automatic folder lookup, `DB.BUS_LinkOggettiCategorie.GetFascicoloAutomatico`. It is called four times in a row with different series and register combinations: the exact pair, both wildcards "*", series with wildcard register, and wildcard series with register. Each call fills `itemsLinkOggetti` and the loop walks it when the method returns true. The second is `Utility.ClsUtilityCompareCampi.ConfrontaCampi`. It checks a business-object field against a base table field and writes an error description into `sDescErrore`. When it fails, the field name is appended to `campiTabellaAssociati1A1ConDiscordanza`. Today every one of these arguments is passed with `ref`.

The library side has probably moved these parameters to `out`. The sibling files are being changed the same way: `ConfrontaCampi`, `ConfrontaCampiConTipoDB`, `GetTipoOggettoBF`, `DuplicaAssociazioneTraAziende` and `ClsGestoreFiles.GetNewPathRelativo` all switch from `ref` to `out` at their call sites. C# will not accept `ref` for an `out` parameter, so this file stops compiling until the call sites agree. The `using GestoreArchSost;` directive is also being dropped in other files of the framework. Other files still use `ClsArchiviazSostitutiva` after dropping that import, so the class probably lives somewhere else now. I'll remove the directive here too. I still need to confirm that nothing in this file resolves a type only through that namespace.

The alternative would be to keep `ref` overloads in the libraries for compatibility. That would leave two ways to call the same thing and hide the fact that the callee never reads the incoming value. Switching the call sites to `out` is the smaller change and states the real contract.

On behaviour: with `out`, the callee must assign the parameter before it returns. So whatever collection I create beforehand is simply replaced. The `new DB.BUS_LinkOggettiCategorie_Collection()` lines between the calls become redundant but harmless. I'll leave them, since they also make each block self-contained if someone reorders the lookups. I can't see the old method body. It probably only ever added to the collection it was given. If it had sometimes returned true without touching the collection, the freshly created empty collection would have been walked. Now the method must set a value itself, so each lookup works only on its own result. `sDescErrore` starts as `string.Empty` and is only read after the call, so moving it to `out` changes nothing. Its initializer can stay.

Beyond this file, every other call site of these methods across the solution has to move to `out` as well. The compiler will flag those, so I'll rebuild the whole solution rather than just this project. Nearby in the same effort, fully qualified names like `GestoreFE400.DB` and `Utility.TipoImpersonator` are being shortened elsewhere. That isn't needed here, and I won't touch other code in this file.

A test should pin down the four-step folder lookup. Given link records defined for the exact series/register, for wildcards, and for each half-wildcard, the resulting folder selection must match today's order and results. It should also cover the case where no record matches. For the field check, a mismatched type or length must still add the field to the discrepancy text. A matching pair must leave that text untouched.